The stock movement register form is hard to maintain because its controls and private fields have names like DfuW8tFd0DQ or QQQW8ioDkmY. These names say nothing about which grid, combo box, date editor or nav bar link they refer to. Reading the event wiring or the filter handlers means tracing every name back to the designer. I want these members given descriptive names across the form so the code can be read and changed safely. Behaviour must stay exactly the same.

Today the form refers to every control through an opaque identifier. The grid view is DfuW8tFd0DQ and the date range helper is PqxW8FU3hnc. The type combo is w3GW8OEP8Nu, the checked movement-type filter is nN7W8Ek91ox, and the flag that gates the filter handlers is QQQW8ioDkmY. The seven nav bar links wired in formEventHandlers use names of the same kind. Nothing is broken at runtime, but every handler, such as btnTag_Click, SetFilterInfo or cmbCheckedFilter_EditValueChanged, is hard to follow.

I give each member a name that matches its role: gridView, dateEditHelper, dateFrom, dateTo, cmbPeriod, cmbType, txtMemo, cmbCheckedFilter, contextMenu, colIcon and filterEnabled. The nav links become nbNew, nbRefresh, nbAll, nbOpen, nbPrint, nbExport and nbDetail. This is a pure rename. I keep every link attached to the same handler it has now, even where the handler name reads oddly against the link name, for example nbAll going to locationSearchButtonContent_LinkClicked. Renaming or rewiring the handlers would change behaviour, so that belongs in a separate step. The string lookups through TlZ78YxAjhmlt9w5bJ stay as they are. The rename has to reach every file of the partial class, including the field declarations and InitializeComponent, which probably live in the designer file. If any reference is missed, the build fails rather than misbehaving, so the compiler is the main safety net.

A test should pin down that behaviour is unchanged. The form should load with the date editor disabled until OnLoad enables dateEditHelper and then sets filterEnabled. All movement types should start checked in the filter. Each nav link should still raise the same handler as before. The filter handlers should still return early while filterEnabled is false.